Closing the Mira print tray window should not shut down direct printing. Today it is not guaranteed that closing the window leaves the print daemons listening. Closing should only hide the window, and the daemons should keep running until the user picks Close from the tray menu.

MiraPrintTray is the window over a TrayViewModel built on PrintService.Instance. The view model reports state through DaemonStateInformation and has StartDaemonsCommand and StopDaemonsCommand. The window's close path probably needs a check. If a user close tears the form down or stops the daemons, the printers lose their target while the app still sits in the tray. The tray menu's Close is meant to be the only way to stop them. So I will probably handle the form's closing so that a user-initiated close cancels itself and hides the window. I will not stop the daemons there. The other close reasons, such as application exit or Windows shutdown, have to still close normally, or the app could never exit.

The test starts on a fresh database and creates the view model and the window inside using blocks so both get disposed. It shows the window, closes it, and checks that it is no longer Visible. It then checks that DaemonStateInformation still equals the DirectPrint_StartedListening resource formatted with Application.ProductName. It also checks that StartDaemonsCommand cannot execute, which means the daemons are still running. Last, it runs StopDaemonsCommand so no listeners are left behind for later tests.